The interactivity classes in ixdeMex.Framework.WPF.Interactivity build against Microsoft.Xaml.Behaviors. The project needs them to target the System.Windows.Interactivity behavior and trigger-action base types instead, so they compile and attach consistently with the rest of the application.

Right now ViewportItemBehavior imports Microsoft.Xaml.Behaviors and derives from Microsoft.Xaml.Behaviors.Behavior<FrameworkElement>. Sibling classes in the same namespace follow the same pattern; ExportDataGridCSVFileAction, for example, derives from Microsoft.Xaml.Behaviors.TriggerAction<FrameworkElement>. The need is to put these on System.Windows.Interactivity. XAML attaches behaviors through one library's Interaction collection, and a Behavior from one library will probably not attach in the other library's collection. So every class in this namespace has to switch together, not just this one.

In this file I swap the using directive and fully qualify the base class as System.Windows.Interactivity.Behavior<FrameworkElement>, which matches the explicit qualification already used in the sibling classes. I still need to check that the project references the System.Windows.Interactivity assembly, and that views using these classes point their interactivity xmlns at it. A test should confirm that ViewportItemBehavior attaches through System.Windows.Interactivity.Interaction and still sets its target property as the source moves in and out of the viewport.